When the recorder cannot be reached, a queued job throws. That error never reaches the app's status, and the job stays in the queue, so the same job starts again. An unreachable recorder should be reported as an error, with the pending queue dropped, just as a refused command already is.

In the worker's completion handler, apart from the branch before it, the queue is cleared only when Status.IsError is set, meaning the recorder answered and refused. If DoWork throws, for example because the recorder connection is gone, the exception arrives in e.Error, but Status never sees it. DoWork also never removes the failing job from the queue, so the handler treats the run as normal and the same job is started again. I could catch the exception inside DoWork. Instead I will widen the existing error branch to also cover e.Error != null, copy e.Error.Message into Status.Error and call ClearJob. That keeps one exit path for every failure, and the existing refusal case stays as it is.

The test extends the refusal case. It first disposes bench.Recorder so the recorder is unreachable. It then pushes a Power job and an Off job, waits, and asserts Status.IsError. Queuing two jobs checks that the run ends with an error instead of continuing through the queue. That the whole queue is dropped may need its own assertion later.